The game client always connects to one fixed server address and port baked into the scene manager's startup. Anyone running it outside that one environment, such as a local test server or a command-line host, cannot point it elsewhere. The address should be settable before startup.

Right now Start builds the PacketManager and then constructs TcpSynSocketClient with a literal address and port 30001. Nothing outside can change where the client connects. The host I am writing builds the scene itself and takes a --server HOST:PORT option, so it needs somewhere to put that value before the first frame runs SceneManager.Start. SceneManager already exposes static fields such as ServerManager, UiContorler and nowScene, so two more public statics fit that pattern. Start is called by the engine with no arguments, which rules out passing the address in. The statics default to the current address and port, so a scene that never sets them behaves exactly as before.

The ordering in Start stays as it is. The packetManager is still created before the client, because the client takes it as its callback sink. One edge case: the fields are read only when Start runs, so setting them later has no effect on an existing connection. Because they are static, a second BuildScene in the same process carries over the last value unless it sets them again, which the host does. Whether anything else reads a hard-coded address still needs a look. A test should build the scene with a chosen IP and port and confirm the client connects there, and confirm the defaults are used when nothing is set.